Calling Add with T as Component does not reuse an existing component; it always tries to add a new one. The value conversion also quietly turns a Component into its GameObject and an int into a LayerMask, which hides field-wiring mistakes. Existing components should be reused uniformly, and mismatched values should surface as errors.

Right now Add<T> calls gameObject.GetComponent<T>(), but it still falls through to AddComponent<T>() whenever T is exactly Component, even if a component was found. That makes the generic Component case behave unlike every other T. Component is not something that can sensibly be added on its own, so that branch probably only leads to a failed add. Dropping the typeof(T) == typeof(Component) clause means any found component is reused, and AddComponent runs only when nothing exists.

In the conversion helper, the GameObject-to-Component lookup stays. I am removing the two special cases that map a Component to component.gameObject and an int to (LayerMask)mask. Those values then reach System.Convert.ChangeType, which will probably throw for both. That is intended: a caller passing the wrong kind of value should see it instead of getting a silent coercion. I still need to check which callers rely on those shortcuts and pass the right types. Tests should cover three things: Add<Component> on an object that already has one returns it without adding another; a GameObject still resolves to a matching component; a Component passed for a GameObject field, or an int for a LayerMask field, now fails.